The LandXML import and export code no longer builds cleanly. `LandXmlFileImport` is now spread across several source files, and some members (`CRS`, `GNSSBaselines`, `Images`, `AngularUnit`, `LinearUnit`, `Measurements`, `TechnicalPoints`, `TPSInstrumentSetups`, `LevelLineApplications`, and the abstract-point dictionaries) are defined in more than one place. The compiler rejects these duplicates. There are also unused private fields and many unused `using` directives, which produce warnings. I want the import/export assembly to compile without duplicate-member errors and without these warnings, and import behaviour must stay the same.

Right now this file defines `LandXmlFileImport` members that are also defined elsewhere. For example, it has a `CRS` property that returns a lazily held `crs` field, plus `GNSSBaselines` and `Images` properties backed by its own fields. Another file defines `CRS` as `Project.Land.Horizontal.CoordinateReferenceSystem`, and the remaining duplicates are settled in `LandXmlFileImport.9.cs` or `LandXmlFileImport.5.cs`. Once the class is declared `partial` in every file, these become redefinition errors. So for each member I have to keep exactly one definition.

I could simply delete the unused copies. I would rather keep them in the source, wrapped in a conditional-compilation block guarded by a symbol the build never defines. Each block gets a short comment saying which file holds the definition that is compiled. That keeps the change small and easy to review, and it lets someone compare the two implementations later. The catch is that the `/// <summary>` above each wrapped property sits outside the `#if`. When the block is excluded, that summary probably attaches to the next member, giving it two summaries. I need to check whether that causes an XML-doc warning and, if it does, move the comment inside the block.

The fields `areaUnit`, `directionUnit` and `heightUnit` are declared but never read, so they only produce warnings, and I'll drop them. Their summaries also stay behind and should get the same check. Removing `Model.Enums` and `Utility.Exceptions` from this file is only safe if nothing else here still needs them. `LinearUnit` is still used by `DiameterUnit` and probably comes from `Math.Units`, but I need to confirm that. The same cleanup applies to the export class's `IndexSurvey` and to the unused `using` directives in several neighbouring files.

For verification, the assembly should compile with no duplicate-definition errors. Ideally it should also compile with warnings treated as errors, to show the unused fields and usings are really gone. A test should confirm that `CRS` on an importer gives back the project's horizontal coordinate reference system. The existing LandXML import tests for GNSS baselines, images, TPS setups and level lines should still pass, even though the definitions being compiled have changed.